Target frames (RVS_TARGETSENDCOMMAND) currently go out without their target data, because the per-target bytes never reach the packet. A target frame should carry every listed target, back to back, at 24 bytes each, followed by a correct checksum. If the caller's target list is shorter than targetNum, building the packet should fail with an error code rather than print an exception and continue.

In the RVS_TARGETSENDCOMMAND branch, the code takes Marshal.SizeOf of targetParam.targetInfo, which is an array and not a struct, and then passes the whole array to StructToBytes. It then calls list.CopyTo, which copies from the list into pTargetInfo, so the data moves in the wrong direction. Nothing ever adds the target bytes to the outgoing list. Any exception is written to the console and the method carries on as if the frame were fine. The doc comment on rvs_TARGET_INFO also says 23 bytes, but 1 + 1 + 2×2 + 6×3 is 24, so I will correct that.

I plan to take the size from typeof(rvs_TARGET_INFO) and loop over targetNum, appending StructToBytes of each element with list.AddRange. That keeps the struct layout as the one source of truth and avoids marshalling an array. When targetInfo has fewer entries than targetNum, indexing throws. The catch should then return -8 so callers see the failure. The test should pin down several things. It builds two 24-byte targets and checks the total length. It checks the header bytes and the targetNum byte. It checks the byte at offset 31, the last byte of the first target, followed by the start of the second target. It checks the final target byte at offset 55 and the checksum over the first 56 bytes. Finally, a one-element list with targetNum 2 should return -8.